The main window and the classes it depends on are hard to read and maintain because most members have meaningless numbered names. Callers use things like the engine's "method_15" or "Dictionary_0", and a model's "string_0", so you cannot tell from a call site what it does. Comments that refer to these names make little sense either. I want every member the main window uses or exposes, including the shared worker, firmware and device types used by the download window, to have a descriptive name. Behaviour must stay exactly the same. The goal is only to make the code readable enough to change safely.

Right now MainWindow exposes its thread-marshalling helpers as method_0 through method_6. Each one checks InvokeRequired and re-enters itself through a delegate: method_0 uses Invoke so it can return the DialogResult, and the others use BeginInvoke. The delegate types already have meaningful names: ShowMessageCallback, SetStatusCallback, SetUpdatedCallback, LoadTreeCallback, LoadCdaListCallback, LoadReleasesCallback and SetReleaseCallback. Those names tell me what each method is for, so I can name the methods to match: ShowMessage, SetStatus, SetUpdated, LoadTree, LoadCdaList, LoadReleases, and SetLatestRelease for the one that fills the fourth CDA sub-item.

The engine side is worse. Event_2 is the completion event, Boolean_0 is tested before stopping a check, and method_1(false) is the stop call. Dictionary_0 is indexed by the model node text, and Dictionary_1 by the CDA id. The numbered methods are the load and check steps that are triggered from the form. I will rename them by how the form uses them: Completed, IsBusy, Cancel, Models, Cdas, LoadDevices, LoadCdas, LoadReleases and CheckLatestReleases. DeviceModel.string_0 is passed wherever a model name is expected, so it becomes Name. Release.VersionOrder.smethod_0 is a comparison used by the sorter, so it becomes Compare. JavaObjectInputStream.smethod_0 runs once at load time before the engine starts, and its failure is reported as a Java error, so RegisterTypes fits it. The list view's method_0 only sets the header sort indicator, so I will call it ShowSortOrder.

I could leave the names alone and add comments or wrapper members with good names. That would keep two names for everything and leave the old ones in use at other call sites. A plain rename is cleaner, and the compiler will catch every missed reference. The download window uses the same Worker type, with Event_2, Boolean_0, GDelegate6_0 and method_0, and it also uses the firmware, file, device, token and request-state members. Those need the same treatment in the same pass. Otherwise the shared types would be half renamed.

There are a few things to watch. The name LoadReleases appears on both MainWindow and the engine, but they are different classes with different signatures, so there is no clash. I still need to read the engine carefully, because it probably calls back into the form's renamed public methods. The comments in MainWindow that mention the old names need rewriting, and so do any similar comments in the engine and worker. Default parameter values such as IdleText and MessageBoxButtons.OK must stay exactly as they are. Some of the renamed types pass through JavaObjectInputStream, and I need to check whether it maps anything by member name through reflection or strings. If it does, renaming fields could silently break deserialization of the device data.

Nothing else should change. The sorter still falls back to comparing item text when releases are equal. The form still closes if type registration throws. Closing is still blocked while download windows are open, and the check button still acts as Stop while the engine is busy.

The main test is that the solution builds with no remaining references to the old names. After that, a smoke run should confirm the following: the device tree loads, selecting a model fills the CDA list, selecting a CDA fills the releases, Check All writes latest releases into the right rows, sorting the release column uses version order, and a download can start and unpack. If a unit test around the version comparison is feasible, it should pin that ordering down so this rename and later ones cannot change it by accident.